The text dump of the current screen leaves out state that matters when you drive or test the game from the command line. You cannot see where the camera sits, for example after the chapter map scrolls. You cannot see which animator flags are raised, such as the cat's smile. You cannot see which sprite a collider object shows, such as a level icon being locked, open or three stars. The dump should report all of these, so that a reader can tell what the player would actually see.

Right now Screen() prints the active scene's name, the enabled non-empty Text labels, the buttons, and every BoxCollider2D with its name and position to one decimal, then the match-3 board if there is one. Level icons, the chapter icon and the cat are all colliders, so their state is invisible except for their position. The map scroll is invisible too. I'll put the Camera.main position into the header line, using the same invariant "0.#" formatting. When there is no main camera I print 0 rather than failing, because some scenes may have none.

For animators, I list every parameter for which GetBool is true, plus PlayedState, and I print a line only when something is set. I skip animators on objects with a Match3FigureProp. Every board figure has one, and the board section already covers those pieces, so including them would flood the dump. I assume GetBool is fine on non-bool parameters because it is used that way already, but that probably still needs a look. Filtering out nulls matters, since PlayedState may be null. For colliders, I append the SpriteRenderer's sprite name in brackets, skipping it when the object has no renderer or no sprite. This is only useful if the map builder gives its sprites meaningful names like "locked", "open" and "three stars" instead of numbered ones, so the scene builder changes alongside. Tests should pin down the camera y after opening the map, the sprite names of the level icons, and the cat's IsSmile flag.